The map-item test for Chapter 1 only checks that the floor outline and room names stay hidden before the chapter's own map is given. It should also cover the case where some other chapter's map has already been given. That way, holding an unrelated map cannot wrongly reveal Chapter 1's ground floor.

Today AMapItemRevealsTheFloorsOutlineAndRoomNames runs the "mapitem" scene and reads the Chapter1_1F GUI. Before the chapter gives its map, it asserts that room_001 is visible while bg and name/name_001 are hidden. The weakness is that those hidden checks would also pass if the player held no map at all. A bug where MapManager treats any map item as revealing every floor would go unnoticed. I want the "before" state to be one where another chapter's map, Chapter3_2Map, is already held. Then hidden bg and name/name_001 prove the reveal is tied to the right map.

I'll fold the precondition into the existing first assertion. It will check app.MapManager.Instance.hasMapItem("Chapter3_2Map") together with room_001 being visible. If the scene fails to grant that map, the test fails instead of quietly testing the weaker case. The scene input files probably need to grant Chapter3_2Map early, and that still needs checking. I'll also update the doc comment to mention the other chapter's map.